Wanted (pursuers): hunters, bounty-hunters and police vehicles summoned around the player when wanted should appear on open ground, not inside walls, under water, on rooftops or on slopes too steep for them. Cars especially need flat ground to spawn without tipping or getting stuck. This matters because a bad spawn wastes the pursuit and breaks immersion in the open world. This file also has to keep compiling now that the enemy state enum it checks has been renamed in the enemy code.

The wanted-level manager checks whether any cop within 28 m is no longer patrolling, and tells patrolling cops to alert at two stars or more. Both checks compare against the old patrol state. The enemy's state enum now goes by S, with the patrol value called Patrola, so both comparisons have to switch to Enemy.S.Patrola. The behaviour stays the same.

For spawning I want one static helper that takes a centre, a distance and whether the spawn is a walker or a car. It tries up to 12 random directions, each jittered to between 0.85 and 1.15 of the distance. From each candidate it raycasts down from 60 m up over 200 m, ignoring triggers. It rejects hits whose normal is too steep: y below 0.7 for walkers, 0.9 for cars. It rejects hits less than 0.3 m above OpenWorld.WaterLevel, and hits whose height differs from the centre by more than 6 m for walkers or 3 m for cars. That last check stops spawns on roofs or cliff tops. On success it lifts the point 0.1 m. On failure it returns the centre with false, so the caller decides whether to skip the spawn or use the fallback. A navmesh query would be an option, but terrain chunks stream in around the player, so a physics raycast is the more dependable choice for whatever has loaded.

SpawnHunters and the police-car spawn probably still need to call the helper, and that wiring needs a look. The raycast uses all layers, so props and tree colliders may count as ground. Tests should check that water, walls and roof-height points are rejected, that cars get the stricter limits, and that the fallback returns false.